UI tests can only check sound by reaching into individual AudioSource objects. They cannot see which music is playing, or which effects fired, from the host's text `show` output the way they see windows and labels. I want `show` to report the music currently playing and the effect sounds played since the previous `show`. Tests for the option popup and the lobby-to-game transition could then assert sound behaviour in the same way they assert everything else on screen.

Today the option-popup and sound tests in UiTests check audio indirectly. They read `Music().isPlaying`, grab the "NGUI Sound" AudioSource and inspect `lastOneShot`, or read `BGMSub`'s `_audioSource`. None of that appears in the `show` text, so a screen dump says nothing about what the player hears. The test with effects turned off can only confirm that the last one-shot is still "UIPopOpen". It cannot show that nothing new played. I want the screen text to end with a sound line giving the music playing and the effects since the last `show`. This fits the way these tests already assert on `show` output.

Music is easy to derive: sources that are playing and active and enabled, named by clip, with "(Clone)" stripped. Effects need history, because a one-shot finishes quickly. So I collect each source's recorded one-shots, de-duplicate them, and clear them after each `show`. That makes the line mean "since last show", so a test can assert "effects none" after the sound is muted. I prefer this to a single last-one-shot field, which cannot show absence. Either list prints "none" when it is empty.

In the tests I add sound assertions to the option popup. It shows bgm_main and UIPopOpen when it opens, and after the toggles it shows none and none. In the lobby-to-game run with effects off, I assert that bgm_main and bgm_play play, with no effects. That needs a `show` after the Close click so the buffer is drained first. I keep the existing AudioSource assertions alongside the new ones.